The CodeFormat and Rotation setters in the inspection-equipment view model are hard to follow because their locals have meaningless names. The margins are num5 and num6. The two flags are num1, num and num3. The swap temporaries are num1 and num2. A reader cannot tell which margin belongs to which axis or what each flag stands for without tracing the arithmetic. The locals in both setters should be renamed so their purpose is clear. Behaviour must stay exactly the same: the same limits, clamping and default sizes.

The CodeFormat setter starts two doubles at zero. It then asks InspectionCommon for two booleans: one from SetBarCodeFormatType with the parsed format, and one from SetRotationType with the current Rotation. From those it decides where SHAPE_MARGIN goes. If both flags are true, the margin goes only into the first double, which then feeds MaxCustomWidth, MaxCustomX and MinCustomX, so it is the X margin. If only the format flag is true, the margin goes into the second double, which feeds the height and Y limits. In every other case both get it. Later the rotation flag alone decides whether a new decode area takes the default width and height as they are or swapped. The Rotation setter repeats the same margin logic, first swapping the minimum width/height and the minimum X/Y through two temporaries.

The problem is readability only. The names num5, num6, num1, num3 and num give no hint of their role, and num1 even means different things in the two setters: a bool in one and a saved width in the other. The existing comments already describe "format flag", "rotation flag" and the margin on X or Y, but the code does not use those words. So the names should follow the comments and the arithmetic: marginX and marginY for the margins, formatFlag and rotationFlag for the two booleans, and oldMinWidth and oldMinX for the swap temporaries.

I also considered pulling the duplicated margin selection into a shared helper, since both setters compute it the same way. I am keeping this to renames. A helper would change the structure of two setters whose order matters. The comments stress that Model.MinCustomWidth must be set before the limits are computed, and that the clamping checks the lower bound first. The Rotation setter also passes value, not this.Rotation, to SetRotationType, and it guards the margins with a mode and null check that differs from the CodeFormat setter's flow. Pure renames keep every expression and its order identical, which is the safest step.

The risk with renaming is swapping the axes by mistake. I have to check each use. The first margin goes into MaxCustomWidth, MaxCustomX and MinCustomX, and the second goes into MaxCustomHeight, MaxCustomY and MinCustomY, in both setters. The rotation flag in the Rotation setter is declared outside the if block and starts false. It keeps that scope and default, because the later new-decode branch reads it even when the decode-mode guard was skipped. The format flag stays local to the if block there.

Nothing outside these setters should need changes, since all the renamed names are locals. The Japanese comments that mention num1 and num3 by name need their references updated so they stay accurate. The same cleanup of placeholder local names is going into other files, such as the callback parameters in the product drop utility and the text variables in the inserts-and-exceptions model, so this fits a wider naming pass.

A test should pin down the current results so the rename can be shown to change nothing. Set each combination of format and rotation flags and check MinCustomX, MinCustomY, MaxCustomWidth, MaxCustomHeight, MaxCustomX and MaxCustomY. The comment's worked example works as a check: width 210, margin 5 on X and minimum width 10 give MaxCustomWidth 200, MinCustomX 5 and MaxCustomX 195. The test should also check the swapped default width and height for a new decode area when the rotation flag is false.